When resources are grouped, the month view ignores the scheduler's resource categories. It should show each category that holds resources, either under one header captioned with its resources or as a tab area with a tab per resource, above that category's day-of-week headers and weeks. Today only resource-by-resource grouping is possible, so categories configured on the control have no effect in this view.

Right now VisibleResourceCategories on the view info is an empty list that nothing fills. Its doc comment says "none here", and SchedulerViewBase.FilteredResourceCategories just forwards it with a comment that the view groups by resource alone. For the month view's strategies to lay out category headers or tabs, its view info has to take the categories itself. The natural place is its layout pass before base.CalcLayoutCore: clear the list, and when ActualGroupType is not None, add the control's ResourceCategories that have at least one resource. Empty categories would only give empty columns. Clearing first keeps repeated layouts from adding the same categories twice.

The list stays on the base class and stays empty for other view infos, so its summary needs to say "none unless the view info takes them", and the one on FilteredResourceCategories that it is the view info's. Several other places also need changes. Tab areas have to be painted by the TabAreaPainter. The week-day headers have to land in DateHeaders. The tab-area appearance should fall back to the header caption for anything it leaves unset.

The test should pin down several things:
- The header captions, the count of cell containers, and which category owns the appointment.
- In tabs mode, the tab captions and each area's selected resource.
- That each category's seven day headers and five weeks sit inside its area.